Windows that remember where they were last closed store their position in a private "left;top;width;height" string in WPF units. The dialog layout presets cannot read that, so a window's remembered place and the preset layout never agree. On mixed-DPI screens the units also drift from real pixels. I want the remembered placement saved in the same Win32 window-placement form the dialog layout presets read, with the position in screen pixels. Reopening should still restore the last position, and the last size where wanted. A placement that has fallen off the screens should still come back somewhere visible.

Today SavePlacement takes Left, Top, ActualWidth and ActualHeight, or RestoreBounds when the window isn't normal. It joins them with semicolons, using the invariant "R" format, and writes them under PlacementName. LoadPlacement splits that string and rejects anything that isn't four numbers, none of them NaN, with a positive size. It checks the rectangle against the virtual screen from SystemParameters, then sets WindowStartupLocation to Manual and assigns Left and Top. It also sets Width and Height, but only when withSize is set, SizeToContent is Manual and the window can be resized.

The trouble is that these are device-independent units in a format only this code understands. The dialog_layout side, probably through DialogLayoutPreset, expects the normal position of a Win32 WINDOWPLACEMENT as XML. I'd rather have one stored form that both read than a converter between two. Pixels from the window manager are also what actually lands on screen, whatever the per-monitor scaling.

So I go through the native calls. CaptureNative needs a WINDOWPLACEMENT struct laid out sequentially: length, flags, showCmd, the min and max points, and then a RECT normalPosition. It also needs GetWindowPlacement and SetWindowPlacement imports. SavePlacement reads the placement from the window's handle and skips a degenerate rectangle. It writes a WINDOWPLACEMENT element holding a normalPosition element, with Left, Top, Right and Bottom children, unformatted. LoadPlacement parses that XML after trimming a leading byte-order mark, since the stored string may carry one. It reads the four ints and reads the window's current placement. It overwrites only normalPosition, so showCmd and flags stay as the window already has them, and then calls SetWindowPlacement. I drop the virtual-screen check. SetWindowPlacement already pulls a placement that lies off every monitor back onto one, which also handles a monitor that has since been unplugged.

When size is not wanted (withSize false, SizeToContent not Manual, or NoResize), I keep the saved top-left corner. I take the width and height from the window's own current normal position, so only the window moves. Any parse failure is caught and treated as nothing saved. That covers an empty value, a string in the old semicolon format, non-XML, and a missing child element, where the int cast on null throws. So existing users just get the default position once, and the next close saves the new form. A saved rectangle with Right not greater than Left, or Bottom not greater than Top, is ignored as well.

The catch is the handle. WindowInteropHelper.Handle is zero until the window's source exists. LoadPlacement therefore has to run from SourceInitialized, not from the constructor or before Show as it may be called today. Every caller still needs a look and probably a move. SavePlacement on a window without a handle just fails GetWindowPlacement and returns, which is acceptable. Setting WindowStartupLocation to Manual at that point still matters, so WPF's own centring doesn't undo the placement afterwards. That ordering is worth confirming on a dialog that is centred on its owner.

A test should pin down several things. Saving and loading a window round-trips its pixel rectangle. The stored string is exactly the element layout the presets read. An old-format or empty value leaves the window where WPF would put it. With withSize false the window keeps its own size. A value placing the window far off-screen ends up on a visible monitor.